The touch-zone code in TouchTracker names the backward-movement zone `DwonVC`, which is a misspelling. It makes the code harder to read and search, and it clashes with `UpVC` next to it. The zone should have a correctly spelled name. Its rectangle and its effect on backward movement should stay exactly as they are.

Today the method builds four screen-relative rectangles: UpVC, DwonVC, RocketsVC and BulletsVC. When the input position falls inside DwonVC, it sets Helicopter_Script.moveBackward and the local backward flag. The only problem is the name. "Dwon" is a typo for "Down", and anyone searching for the down zone beside UpVC won't find it. The same kind of cleanup is happening elsewhere in the project, such as palyRect becoming playRect and twean becoming tween.

DwonVC is a local variable inside the method, so renaming it touches only its declaration and the single Contains check. Nothing outside the method can refer to it. I'll rename it to DownVC to mirror UpVC. I'm keeping the rectangle's fractions and the body of the if block unchanged. No behaviour test is needed beyond confirming the project still compiles and that a touch in the lower-left zone still sets moveBackward.